When one power-source unit doesn't answer during the scan, the error box for reading from ИП4 shows, but the scan keeps going. Closing the box brings the form back, which can start it again. The scan should stop at the silent unit and report once. It should retry only after the device table changes.

Right now the catch around the ИП4 read shows the MessageBox and then falls through. The loop keeps going with whatever rec_IdModel holds, and the later parse has to skip a reply that never came. Closing the box reactivates the form. Since NeededRefresh is probably still set, the activation handler likely starts the scan again and the user gets another error box. I'll make the catch end the scan. It hides progressBar_FixFact, clears NeededRefresh and returns. I'm not only skipping the unit, because the same dead link would likely fail for every unit after it. Once the catch returns, a missing reply no longer reaches the parse, so its comment should only talk about a reply that is cut short.

The test should change a row in pwrSrcDataSet, so the device table changes, and then call OnActivated twice with a unit that doesn't answer. It should count exactly one "Ошибка при чтении строки из ИП4" box. I still need to check that a table change really sets NeededRefresh again.